When no GIS popup content settings have ever been saved, opening the content configuration dialog and pressing OK fails instead of saving. Users on a fresh setup cannot record which fields the vehicle popup shows. Pressing OK should always persist the chosen flags to the run config file, whether or not earlier settings exist.

Today btnOK_Click writes each checkbox straight into LocalConfig.RunConfig.GisContentModel. It has no null check there, even though the load handler has one. So when the config has no saved model, the first assignment dereferences null and nothing is written. The simplest fix is in the handler: if the model is null, create a fresh GisContentModel before copying the checkboxes into it. I prefer that to guarding each write, because the user's choices still need a home, and the rest of the save path should stay as it is. The popup builder in GetVehileContent has the same weakness with a null model. That probably needs a look too, with a default model as the fallback.

The existing content config test only covers the case where flags are saved. I'll extend it so that, after that round-trip, GisContentModel is set to null. Then it opens the dialog, ticks cbkSpeed and clicks btnOK. The test should check that the form closes and that the JSON read back from RunConfig.json has GisContentModel.Speed set to true. I'll also rename the test to reflect the no-saved-flags case.